Stunt popups in the in-game screen appear when a stunt is performed, but they stay on screen instead of scaling away. They should play their pop animation, disappear on their own after a short while, and show again when the next stunt happens.

Right now the scene builder gives each stunt popup a TweenScale starting from zero, a TweenPosition and a Popup component. Nothing makes it hide afterward. The AutoScaleDisappear behaviour exists, but it sits on a separate, inactive "ScorePop" object under tInGame that nothing seems to use. So Stunt1Popup stays active once it has been shown. The simplest fix is to put AutoScaleDisappear on each popup inside the popup factory lambda, next to Popup, and delete the orphan ScorePop. I would rather not wire up ScorePop as a shared element, since each stunt already has its own popup object. Before deleting ScorePop I still need to check that no controller looks it up by name.

The job test should pin down the whole cycle. After the first stunt, Stunt1Popup is active and the "Pop" tween is playing. After a wait it becomes inactive. Clicking ClickStunt1 again brings it back. That last step checks that disappearing deactivates the popup rather than destroying it, so it can be reused.